Clicking record sends the start/end times, frame rate and output folder to the game, but the game probably never actually starts recording. Separately, clicking the recording-folder link does not open the right folder when its path contains spaces. Both should just work.

The record handler builds a key/value request with "endTime", "framesPerSecond", "enforceFrameRate" and "path" from linkRecordingDirectory.Text. Nothing in it asks the game to begin recording, so it likely only stores the settings. I'll add a "recording" key set to true to the same request rather than sending a second request, which keeps the settings and the start in one call. Whether the game expects exactly that key name still needs a check against its render endpoint.

linkRecordingDirectory_Click passes the path to explorer.exe unquoted after swapping "/" for "\", so a folder with spaces is split into several arguments. I'll wrap it in double quotes. Quoting alone creates a new problem: a trailing backslash would sit right before the closing quote and be read as an escaped quote. So I'll trim trailing backslashes first. A test should cover a path with spaces, one ending in a slash, and one using forward slashes.